The flowsheet chart builds its unit shapes (stream splitter, three-, two- and one-port defaults) through a bare BasicShapes name. Now that the project carries its own graph library, that name may no longer resolve to the intended shape classes. Units must keep being drawn with the correct shape for their port count and splitter key.

When building a unit, the charting code picks a shape by port count. More than three ports, or a ShapeKey equal to StringTable.StringAt1055(), gives StreamSplitter01. Otherwise it is ThreePortsDefault, TwoPortsDefault or OnePortDefault. It then sets Tag and Flip, calls LinkedToFENTEVIK() when the shape is a splitter, and sets Rectangle and Resizable. Every one of these types is written as BasicShapes.X. With SelsaTix.GraphLib.BasicShapes now in the project, that relative name probably depends on the surrounding usings and could bind to a different BasicShapes, or become ambiguous.

I'll write the full SelsaTix.GraphLib.BasicShapes prefix at every use, including the pattern match, rather than change the file's using directives. A using could pull in other GraphLib names that clash with names already used in this file, so this keeps the edit local. The selection logic stays as it is. The other places that name BasicShapes still need a look. A test should check that each port count, and the splitter key, produce the expected GraphLib shape type, and that a splitter still gets LinkedToFENTEVIK called.